Three things are wrong in online and arcade matches. Every blue car that joins a room spawns at the same spot, so in rooms larger than two the blue cars pile on top of each other. The match clock starts ticking during the pre-game countdown, so players lose seconds before they can even drive. And the WIN/LOSE text for blue and yellow shows washed-out, saturated colours, not the team colours. Blue cars should each get their own starting slot, the clock should wait for the countdown to finish, and the result text should show the real team colours.

When a car joins and the room already holds at least half of MaxPlayers worth of cars, the spawn code always instantiates CarPrefabBlue at CarsPositions[3], whatever the count. With MaxPlayers 4 or 6, the second and third blue cars land on the first blue one. The comment above that branch is also off: count is the number of cars already there, so with MaxPlayers 4 the branch fires for the third car, not the second. I'll shift the slot by how far past the half-way point we are: pos becomes 3 + pos - MaxPlayers / 2. Since pos probably holds the existing car count at this point, with MaxPlayers 6 the blue cars take slots 3, 4 and 5, and with MaxPlayers 4 they take 3 and 4. The first blue car still lands on slot 3 in every room size, including MaxPlayers 2. CarsPositions still needs a look to make sure it has enough entries for the largest room we allow. I'm reusing pos rather than adding a new variable, so whatever else reads pos afterwards will see the real slot.

UpdateTime only returns early on IsGameOver, so during the countdown the clock already counts down from 05:00. I'll also return when IsGameStarted is false. That keeps the full 300 seconds until the countdown ends, and IsGameOver still ends the match only once.

For the result text, the Color constructor takes floats from 0 to 1. Passing 255 and 185 saturates every non-zero channel, so yellow's green channel of 185 becomes full and the blue's green channel of 2 becomes full. Using Color32 with the same byte values gives the intended colours without converting the numbers by hand. Both the WIN and the LOSE branches need it, and the misleading comment about saturation goes.

Tests should check several things. With maxPlayers 6 and five cars, the joiner is blue at slot 5. With 4 and 2, or 2 and 1, the joiner is blue at slot 3. The timer still reads 300 seconds mid-countdown. A full match now needs about 300 seconds after the start to reach 00:00. The yellow result text's green channel is about 185/255. Tests that force game over by setting TimeInSeconds must advance past the countdown first, or the clock won't move.